The array and list shuffle helpers can occasionally pick an index one past the end and throw an out-of-range exception, because the random value they scale can reach exactly 1. Shuffling should always pick a valid index from the remaining slots, never fail.

Both shuffle loops, for the array and for the list, pick the swap target by adding to i the product of UnityEngine.Random.value and (length - i), cast to int. Random.value is documented as inclusive of 1.0. When it returns exactly 1, the index becomes i + (length - i), which is length, and indexing array[index] or list[index] fails. This is rare but real. Clamping the float or multiplying by something slightly under 1 would patch it, but that is fragile and still leaves float-to-int rounding in charge of the distribution.

The integer overload UnityEngine.Random.Range(i, length) returns a value from i up to but not including length. That is exactly the Fisher–Yates range, so I use it in both loops. The edge case where i reaches length - 1 gives index i, a harmless self-swap. Both branches need the same edit to stay consistent. A test can't easily force Random.value to 1, but it can check that repeated shuffles never throw and always keep the original elements.